Several places in the leaderboard controller load cup sprites from Resources using a form that does both a direct cast to Sprite and an "as Sprite" conversion on the same call. The double conversion is noise. It also hides how a missing asset is actually handled. The wanted outcome is one clear conversion per load, with behaviour unchanged. A missing sprite should still leave the image empty instead of failing. This is part of a wider tidy-up of redundant casts and temporaries across the codebase, so reviewers can read intent at a glance.

Four spots in NewLeaderboardController load cup sprites and assign them to leaderboardTabBadge.sprite or TierupLeagueCupImage.sprite. Each is written as `(Sprite) Resources.Load(path, typeof(Sprite)) as Sprite`. The loads are the Sarasari cup, the Ostani cup, the per-league "cup " plus leagueNumber, and the big tier-up cup keyed by newLeagueId. In C# the prefix cast binds tighter than `as`, so the direct cast runs first and the `as` then acts on a value that is already a Sprite. The `as` therefore does nothing.

When Resources.Load finds nothing it returns null. A direct cast of null to a reference type yields null, so today a missing asset already results in a null sprite, not an exception. The tier-up comment says an id with no matching sprite leaves the image with no sprite. That holds before and after. Because Load is given typeof(Sprite), a non-null result should already be a Sprite, so I don't expect either form to hit a type mismatch in practice.

I keep the `as Sprite` and drop the prefix cast. That matches the style used in the localization helpers and elsewhere in this cleanup, and it plainly states the null-on-miss intent. The other option was to switch to the generic Resources.Load<Sprite>. That is a larger change in style, so I'm holding off to keep this pass purely mechanical. Paths, string building and the surrounding colour logic stay exactly as they are.

A test isn't strictly needed for a no-op cast removal. If one is added, it should check two things. First, each league or tier path still assigns a non-null sprite when the asset exists. Second, an unknown league id leaves TierupLeagueCupImage.sprite null without throwing.